Turning off either sort toggle, by time or by play count, still sets the sort column and refetches the subscription list. Switching between the two orders can then fetch twice and may leave the wrong order applied. Only turning a toggle on should change the sort and reload.

Right now the handler for the time-order toggle sets `TimeOrderBtn.isOn` and shows or hides its graphic. Then it always sets `SubscribePageView.Instance.Sortcol` to "publishTime" and calls `GetOrderTypeFun()`, whatever `ison` is. The play-count handler does the same with "playCount". When one toggle switches on and the other switches off, probably through a toggle group, both handlers run. The deselected one still writes its own sort column and triggers a fetch. Depending on the order the handlers fire in, the final `Sortcol` can belong to the toggle that was just turned off, and there is an extra request either way.

I'll return early when `ison` is false, after the state and graphic updates. That way the off toggle still hides its checkmark, but only the selected toggle changes the sort and reloads. I'm not moving the sort logic into a single listener, because each handler already owns its own column. A test should flip from time to play order and check that `Sortcol` ends as "playCount" and that `GetOrderTypeFun` runs once.